Two bugs in the player script. The ad reward timer misjudges elapsed time: any change of minute counts as done, and it breaks across the hour boundary. Power is also never actually limited. I want the reward to unlock only after GetAdTime seconds, including across an hour change, and Power to stay within its range.

The ad check unlocks the reward when the current minute is greater than the stored adMinute, or when the seconds difference reaches GetAdTime. So a start at :59 seconds unlocks one second later once the minute ticks over. A start late in the hour can fail after the hour wraps, because the new minute is smaller. I'll turn both timestamps into seconds within the hour and take the difference plus 3600, modulo 3600. That stays correct across the wrap, and storing the full date would mean changing the "AdTime" format. The test should pin two cases: a stored time equal to now must still give "获得奖励失败", and a stored minute of (now.Minute + 1) % 60, meaning 59 minutes ago in the previous hour, must grant the reward.

Separately, Mathf.Clamp on Power throws away its result, so the clamp does nothing. I'll assign the result back. The upper bound becomes 200.1f, probably to match the .1 offsets other stats use, such as 100.1f.